The policy record class in BrileRix.Security.PRP.Impl no longer compiles cleanly. It imports several namespaces it does not use, and its references to Common do not reliably reach BrileRix.Security.PRP.Util.Common. It should build and bind Common to that helper, like its sibling PRP classes.

The file pulls in a long list of namespaces: Utility.Log, Protocol.Old.Exceptions, Protocol.Old.Common, Crypto, com.brilerix.xmlaccess, Utility, Security.Backplane and System_Mappings.Collections. They probably no longer exist or are not needed here, and at least one, Protocol.Old.Common, has Common in its name, though a using directive imports only the types inside a namespace, not the namespace's own name. The class calls helpers on Common and expects the PRP.Util class. Its only route to that class is the open BrileRix.Security.PRP.Util import, so the binding is probably ambiguous or wrong. My plan is to drop the unused imports and keep Framework, Framework.Util, Protocol, Framework.IO and PRP.Util.

I also want to place an alias Common = BrileRix.Security.PRP.Util.Common inside the namespace block rather than at file level. Names declared in enclosing BrileRix namespaces are probably searched before file-level usings, so an alias placed inside the namespace block should take precedence over them. The same alias goes into the other PRP, Transport and Storekeeper files, and files that already have it at the top get it moved inside. For testing, the project should build, and the calls on Common should still reach the PRP.Util helpers with unchanged behaviour.